The main window and its MDI child windows treat the open month document as a `CalendarItem`. Yet most of what they do with it (roster key, lock info, schedule, report settings) belongs to `ScheduleControl`, so the code casts back and forth in many places. Every open document is meant to be a `ScheduleControl`, and the declarations should say so throughout the main form, the child form, the document-opening code and `ProfileWrapper`. This is a typing cleanup only: closing, renaming, refreshing, navigating and exporting must behave exactly as they do now.

Right now `MainForm4` keeps its document in a `CalendarItem` field, and `GetDocument`/`SetDocument` use that type. The handlers in `MainForm3` read the active document through `GetActiveDocument` or `GetDocument` into `CalendarItem` locals. Several of them then cast to `ScheduleControl` to reach members such as `GetLockInfo` in `ChangeDocumentPassword` and `GetRosterKey` in the roster close and rename loops. On the opening side, `WrapForView` already takes a `ScheduleControl` source but hands back a `CalendarItem`. So the static type is narrower than the object the code actually relies on. That mismatch is why the casts keep appearing, and each one is a spot where a wrong object would throw at runtime rather than fail to compile.

The cleanest fix is to make `ScheduleControl` the declared type wherever the document flows. That covers the child form's field and accessors, `ProfileWrapper`'s field, constructor and `GetData`, and the return and parameter types of `WrapDocument`, `WrapForView`, `FindDocumentForPeriod`, `CreateDocumentView`, `CreateAndWrapDocument` and `ActivateOrOpenChild`. It also covers every local in `MainForm3`. I also need `GetActiveDocument` to return `ScheduleControl`; I still have to look at its declaration. One alternative is to move the missing members up into `CalendarItem`, but that spreads schedule-specific concepts into a more general type. Another is to keep adding casts, which leaves the fragility in place. Retyping puts the compiler in charge of the assumption the code already makes.

I will leave the existing `((ScheduleControl)w_Item)` casts in place for now. Once `w_Item` is a `ScheduleControl` they are harmless identity conversions, and keeping them keeps this step purely about declarations. They can be removed separately.

The risk is in members. Everything called on the document must be reachable on `ScheduleControl`: `GetRosterNames`, `IsModified`, `SetRosterKey`, `GetSchedule`, `ApplyReportSettings`, `ResetView`, `RefreshCalendar`, `Invalidate`, `Clone`, plus whatever `CountingDialog` and `ReplaceDocument` accept. I need to check each of these. `MainForm4` is one place where names differ. The change-notification registration there needs to go through `AddChangeHandler`, and the duty-colour check needs `GetScheduleKind`, still compared against `Department.Duty`. I also need to confirm that `ReplaceDocument` and `CountingDialog` take the new type, or accept it through a base type.

Some edge cases stay as they are. The null guards on `GetActiveDocument` and `GetDocument` are untouched, and `SetDocument` still accepts null to clear the view. `Clone()` returns `object`, so the copy in the refresh path and in `ProfileWrapper.Clone` is cast to `ScheduleControl`. That keeps the guarantee that the window and the current entry never share one instance. The `(MainForm4)` casts on MDI children stay as they are. The comment about not sharing one item should name the new type.

Testing is mostly the build, which is the point of the change, plus regression checks on behaviour that depends on the document. Those checks are:
- A lock user id of 0 still ends the password command before any dialog opens.
- Closing a roster disposes exactly the children whose roster key matches.
- Renaming updates the key on matching windows only.
- The roster refresh keeps each window's modified flag and gives it a cloned, not shared, document.
- A duty sheet still gets the duty status colour.
- Closing the app with a modified active document still prompts.